The message and proxy page throws in several places where it should degrade quietly. When the member-site fetch fails with no HTTP response at all, for example because the configured domain cannot be reached, the request crashes instead of returning an empty body. Posting a message without a Referer header crashes at the final redirect. A failed insert leaves the database connection open. The verification-code check also has to compare the answer in the same form that is now stored in the cookie. Each of these should end cleanly.

The page fetches a member page. A WebException's Response carries the body of a 404 or other HTTP error, and the catch block reads it using gb2312. The comment already admits that a failure with no response, such as a DNS error, has a null Response and throws. I want that case to leave strhtml empty and still reach Response.Write. So I only read the stream when response is not null. A startup test can point qth8tdomain at an unreachable port, request a missing page and expect status 404 with an empty body. It then has to restore the real port in a finally block so later tests are not affected.

In the message branch, the verification check compares validate directly against valSessionValidate. The cookie now holds the 16-character md5 of UrlOpe.dynamicform plus the code, in capitals. So the comparison has to hash in the same way: tools.md5(UrlOpe.dynamicform + validate, 16).ToUpper(). The empty-value rejection stays, because a missing cookie must never match. I should probably check that the code which writes the cookie produces exactly this form, including the ToUpper. Otherwise every answer would fail.

The insert calls ExecuteNonQuery and then closes and disposes the connection. If the command throws, the connection is never closed. Moving the close and dispose into a finally block is the smallest fix. A using block would also work, but it would mean restructuring how conn and cmd are created above, and I'd rather not touch that here. strMsg is only set to success after the insert returns, so a failure still does not report success.

The closing script calls ToString on HTTP_REFERER, which is null when no Referer is sent. Falling back to "/" with ?? keeps the JavaScriptStringEncode call and sends the visitor to the home page. Nearby, tools also compares the referer host. It now parses the header with Uri.TryCreate instead of taking a fixed Substring, which avoids similar out-of-range failures. Tests should cover a post without a Referer header and an insert that fails, and check that the page still answers.